This file's calls that fetch the shared instanced-objects and thick-line effects from the device's effects manager no longer match the manager's current GetEffect signature, so the file does not build. These lazy lookups should again obtain, or create on demand, exactly the requested effect type, consistent with how other callers fetch shared effects.

Today, when instanced objects or a line material are visible and we are not rendering the shadow map, the code lazily fills _instancedObjectsEffect and _thickLineEffect. It calls EffectsManager.GetEffect with the named arguments createNewEffectIfMissing and raiseErrorIfNotFound. Those names are out of step with the manager. Other callers, such as the StandardEffect reuse and the VertexColorEffect lookup, passed yet another pair, createIfNotExist and increaseUsageCount, and are moving to the same new pair. So the fix is a rename of arguments, not a redesign. I pass createNewEffectInstanceIfNotFound: true so a missing shared effect is still created, and exactlyMatchType: true so a derived effect type cannot be returned in place of the requested one.

I keep the existing null checks after each lookup. The old call asked for an error when the effect was not found; I have not checked whether the new one raises or returns null, so the guards still matter. I also need to check whether GetEffect still raises a usage count that must be released on dispose, as the VertexColorEffect comment says. A test should confirm both effects resolve to the exact types and are reused across frames.